The SNMP field definitions in the network addressing block give each field's SNMP data type as a bare number, such as 64, 2 or 4. From these numbers alone a reader cannot tell that Default IP, IP Mask and Gateway are IP addresses, that DHCP and Discovery Enabled are integers, or that MAC Address is an octet string. Mistakes in these values are hard to spot in review. The same pattern runs through the other parameter blocks. I want each field's type stated by name, matching the SNMP library's type names. Device behaviour must stay exactly as it is now.

Right now every SNMPField in this constructor gets its type as an integer literal right after the OID. The three address fields, Default IP, IP Mask and Gateway, pass 64. The two enable flags, DHCP and Discovery Enabled, pass 2. MAC Address passes 4. These numbers are the BER tag values that SharpSnmpLib also uses in its SnmpType enum: IPAddress is 0x40, Integer32 is 0x02 and OctetString is 0x04. So the literals are probably right. Still, you need that table in your head to check them, and nothing would flag a 4 typed where a 64 was meant.

My fix is to pass the named SnmpType member at each call site. The address fields get SnmpType.IPAddress, the flags get SnmpType.Integer32, and MAC Address gets SnmpType.OctetString. The numeric values are the same as before, so the same type code should reach the SNMP layer and nothing should change on the wire. The OIDs, display names, converters, IDs and the trailing arguments (-1, 2, 1500) all stay as they are. The order of the _fieldlist.Add calls stays the same, so GetFieldConfig and the other field listings return the same results.

I considered defining local constants in this project, such as a small static class of type codes. I decided against it because it would duplicate a table the library already defines, and the two could drift apart. Using the library enum also means that if SNMPField is, or becomes, typed on SnmpType, any leftover bare integer will fail to compile, since C# does not implicitly convert an int literal other than 0 to an enum. I still need to look at the SNMPField constructor's parameter type. Whether it takes an int or an SnmpType decides whether these call sites need the enum or would simply accept it.

I am bringing the enum in with a using alias for just SnmpType, not importing the whole Lextm.SharpSnmpLib namespace. That namespace has many general type names. They could probably clash with names from MelveTro.SNMPChannel or EllaNix, which this file already imports. An alias brings in only the one name I need.

The other parameter blocks follow the same pattern: the maintenance commands, the SNMP and trap settings, and the factory data in the main device class. They need the same alias and the same replacement so the code base reads consistently. In those files, every 2 becomes Integer32 and the bandwidth field's 4 becomes OctetString. I have to check each literal against what the field actually holds, not just swap numbers mechanically. If a field's literal does not match its content, I would only note it. Changing it here would mean changing device behaviour inside what is meant to be a readability change. The project also needs a reference to SharpSnmpLib. It probably has one already through the SNMP channel, but I should confirm.

For tests, I would build this parameter block with a known config and check that each SNMPField's type is what I expect. Default IP, IP Mask and Gateway should be IPAddress. DHCP and Discovery Enabled should be Integer32. MAC Address should be OctetString. Each should also keep the same numeric value as before, 64, 2 and 4 respectively. A second check would confirm that GetFieldConfig with onlyconfig still returns the five ID-bearing fields and leaves out MAC Address, which has no ID. That shows the listing behaviour did not change.